The level five enemies, especially the last one, do not reliably show their death animation when the killing shot lands. On the frame after the fatal hit, each one should play its own death clip before it is scored and removed, so players see the kill.

The level five enemy theory spawns each enemy with its behaviour and health components and checks the chase and strike. It then checks that the score is still zero, lands the hit and confirms the enemy is scored once and gone. Nothing checks which clip plays at death. Level5LastEnemyBehav plays "Death" only when Level5enemyHealth's currentHealth is at or below 0. That check runs after the state branches, so its clip replaces whatever they started that frame. My guess is that Level5enemyHealth treats the enemy as dead while currentHealth is still above zero, so the check never fires. I still need to confirm that in the health script. I will raise the behaviour's threshold to 10 rather than change the health rule, because the health rule fixes the count of 12 bullets that the test already expects.

The test gets a death-clip parameter for each case, "Death_1" for Level5enemyBehaviour and "Death" for Level5LastEnemyBehav. After Hit it steps one frame so the behaviour's update runs, then asserts the Animation component's playing clip. The assertion has to come before ScoredOnceAndGone, while the object still exists. I still need to check that the first enemy really plays "Death_1" under Level3EnemyHealth.